In the E84 debug dialog, clearing one of the timeout boxes and pressing OK saves that timeout as 0, not the value already configured. The same happens with a non-numeric or out-of-range entry. One accidental blank should not wipe a stored E84 timing. A box that does not parse should leave its stored setting unchanged, and the other boxes should save as before.

Today OK_button_Click hands each Configuration.config field (tp1 to tp5, ta1 to ta3) straight to UInt16.TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes 0. So a blank, non-numeric or too-large entry overwrites the stored setting with 0, and SaveCurrentConfiguration then writes that 0 to disk. The existing comment even admits this. The fix I want is to parse into a local UInt16 and assign the setting only when TryParse returns true. That keeps the stored value without adding any special case for blanks. Another option is to fall back to the default printed on each box's label, but that still discards what the user had configured. So I'll leave the setting untouched and reword the comment to match. The save still runs once, after all eight boxes are read.

The E84 debug test should set a distinctive stored value first, such as Configuration.config.tp3 = 7. It should then blank the tp3 box while changing tp4 to 45, press OK, and assert that Settings.cfg contains both tp4=45 and tp3=7. That shows a parsed box is saved and a blank one keeps its value.